The carpool invitation tests only check an explicit cancel. They do not check what happens when a ride-along invitation is left unanswered until it times out. That case should count as a refusal: the owner gets a decline, and the invite window closes on its own.

Right now the carpool block in CoupleTests has the owner send GameMsg_C2S_InviteCarpoolVehicle. The test then presses OnClickCancelBtn on UI_VehicleReceive and asserts that the owner receives a GameMsg_S2C_ReplyCarpoolVehicleRes with m_nErrorType 3, and that VehicleData.IsOnVehicle stays false. The timeout path is a separate way out of the same dialog, and nothing covers it. If the dialog stayed open forever, or the expiry sent no reply, the owner would never hear back.

I'm extending the same test instead of writing a new one, because the owner, scene and vehicle are already set up there. After the cancel case, I re-send the invite. Then I open the notice "Scooterist invites you to ride along" and wait for UI_VehicleReceive. Next I let time pass with "wait 33", which is probably just past the invite's expiry, though the exact timeout still needs a check. The test should pin down two things: the window is gone from Show(), and the owner gets the same error type 3 as an explicit cancel.